The turntable rotator misbehaves when a player who was spinning on it has been thrown off before the next turn. The next turn should simply let that player go: back to running, movement enabled, no longer attached to the table. Instead they are released and then handled as if still on board, so they can end up spinning or dying off the table. The fix should make that player stay free. It also needs tests for the whole rotator cycle: players and pushables spin and are released, and a player kept spinning too long dies.

In Rotator, the loop over m_playerRotating checks whether each player is still on the table. If not, it puts them back into PLAYER_STATE.Running, sets enablePlayerMovement to true and clears their parent. The body does not stop there, though. Execution falls through to the per-player handling further down, and the comment there notes that a dead player ends the loop with return, not continue. So a player who was just released probably gets treated again as a rider: re-spun, re-parented, or counted toward the spin-too-long death. That undoes the release I just did.

The narrowest fix is a continue right after the release. The player is done for this turn, and the rest of the body only concerns players still on the table. I could instead restructure the body into if/else branches, but the existing early-exit style uses return for the dead case. A continue matches that style and leaves the other paths as they are. The early-exit return for a dead player stays untouched, including its effect on players later in the list. That is out of scope here.

To test this I need a usable rotator fixture. The current ConveyorParts.Rotator helper turns a separate "Table" child. The behaviour I want to assert is that riders are parented to the rotator's transform and that its eulerAngles reach the next quarter turn. Having the Rotator turn its own root keeps parenting and rotation on the same transform, so m_rotator should point at root. I also need the piece of a pushable that reports standing on a rotator, so I'll add a Detection helper that puts a RotatorDetection child on the pushable with its pushableObject set.

The first test covers a full cycle. A player and a DriveableConveyor station are on the table and the right arrow is pressed. The player should be Spinning, parented to the rotator, with movement off. The pushable's interactable should be spinning and parented too, and the detection object should be deactivated. Releasing the other arrow must change nothing. Partway through, the angle should be in progress and the pushable drawn toward the middle. After release and settling, I expect 90 degrees, the player Running with no parent and movement back on, the pushable no longer spinning, and detection active again.

The second test pins down the bug itself. The player is spun, moved off the table, and a new turn starts. They must be Running with no parent straight away. Then the player is put back and held through a long spin. The test brackets the death threshold: still Spinning after 3.9 seconds, Dead and unparented 0.2 seconds later.